When the user or password cannot be decoded, the handler sets a 500 error but keeps running and tries to call the service with bad credentials. It should stop there and return the decode error. Also, an unrecognised `stato` value should still appear in the XML output.

Right now the decode blocks for user and password catch the exception and set `response.Status = 500` with `ERR_MSG_DEC_USER` or `ERR_MSG_DEC_PASSWORD`. Nothing stops execution after that, so the code falls through into the next try block. The status and message I just set can then be overwritten or hidden by a later failure. The fix is to return `response` straight from each catch. That is simpler and clearer than adding success flags, and it keeps the first error the caller sees. A sibling handler has the same fall-through pattern and needs the same early return.

In the XML build, the switch on `e.stato` only handles known codes such as 9. For any other code, `xText1` keeps whatever it held before, which is probably a stale node or null, and then it is appended. A default branch that writes the raw `stato` value fixes this. Tests should check three things: a bad user string returns 500 with the user error message, a bad password does the same with the password error, and an unknown stato produces its numeric text in the XML.